Several UI test classes each carry their own private copy of the same recursive helper that walks a control and all of its descendants. One of them calls it AllControls; the others call it All. The copies are identical and drift-prone. The walk should exist once, in a place every test project file can share, and the tests should keep behaving exactly as they do now.

Today this test class has a private static All(Control parent) that yields each child in parent.Controls and then, recursively, that child's descendants. It is depth-first, and the parent itself is excluded. Other test classes in the AI, Extensions and RobotCore namespaces carry the same body word for word, one under the name AllControls. I want a single shared static class, ControlTree, with an All method of the same signature and semantics. I will not use an extension method or a base test class: these fixtures have different shapes, and a plain static call keeps each use site obvious. Same signature also means the method-group use SelectMany(ControlTree.All) in the RobotCore tabs helper still compiles.

In this file I delete the private helper and point the long-term trades test at ControlTree.All when it finds the single LinkLabel and the DataGridView. Every other copy needs the same treatment. The new class has to sit where all these namespaces can reach it, probably needing a using or a shared namespace. The semantics must stay identical, root excluded and order preserved, because callers rely on Single() and First().